The vertical histogram chart type (ChartTypes.Histo) draws its axes and scale wrongly, while the horizontal histogram and probability charts come out correctly. A plain histogram should get the same axis range and step calculation as its horizontal counterpart, so it renders with sensible scales.

In two places the code branches on ChartType to decide how axis ranges and steps are worked out. The first branch groups Histo_Horiz, Probability and XY_Plot together. The second, which comes after the path that assigns YStep and YStepCount from a result array, groups Histo_Horiz and Probability and starts with a local fd set to 10. ChartTypes.Histo appears in neither condition, so a vertical histogram probably falls through to some other path or to none, and its scale is never set up the way a histogram needs.

The simplest fix is to add ChartTypes.Histo to both conditions so it shares the existing histogram logic. I am not writing a separate branch for it, because the data handling is the same and only the orientation differs. Some code probably swaps axes for Histo_Horiz, so I still need to check whether those branches assume horizontal orientation. The drawing code in other files may also need to handle Histo. A test should render a Histo chart and confirm that its step and count values match those of a Histo_Horiz chart built from the same data.